After Start Over deletes assays, the assays summary in the case tree should drop the deleted assays and show its updated status. Today the code calls document operations for this that the document does not provide, so the refresh cannot happen as written.

UpdateAssaysSummaryNodeStatus receives the uuids of assays deleted by Start Over. It currently asks ValvariaDocument to remove the matching assay view models and to update the assays summary node status. According to the comment I am writing, the document offers no such call, so this path cannot work as it stands. What the document does give me is GetCurrentCaseModel(). Its Children include the assays node, typed "VALVARIAAssaysViewModel". So I do the work on that node: drop each child whose data object is an IValvariaAssay with a uuid in the deleted list, then call RaiseStatusChanged on the node so the summary refreshes.

There are a few edge cases. If no assays node exists, I do nothing. Children whose data object is not an assay stay untouched. I copy the matches into a list with ToList before removing them, because removing items while enumerating the live Children collection would fail. A test should check that only the deleted assays go and that the status event fires once.